The utility helpers used across the core, the core client and the Ace UI are reached through an awkward doubled name, `Misc.Misc`. They are being gathered into a single shared helper class that the client, the core and the providers all reference. The core's session code needs to call that shared class instead. Nothing should change in how stored passwords are decoded or re-encoded, what machine info goes to the dealer at login, or how the core hub DNS name is chosen from the token services.

This file calls the old helper class in four places. `DecryptPassword`-style logic checks for a leading 0x2380 character and the `^!~!` and `^!~~!` prefixes before passing the rest to `XorStringWithPassword`. `GetEncryptedPassword` wraps that same helper's output in base64 behind `!~~!`. `InitDealerConnection` passes `GetUserMachineInfo()` into the dealer call. After token services arrive, the code looks up `CoreHubDnsName` in `tservices`. If `tservices` is null or has no such entry, it falls back to `BaseCoreHubDNS`, then hands the result to `SetCoreHubDns`. All of these go through `Misc.Misc`, which won't resolve once the helpers live in the shared `FensaVio.Misc` static class.

I'll fully qualify each call as `FensaVio.Misc.X` rather than adding a `using FensaVio;` and writing `Misc.X`. Inside `namespace Lanralin.Core`, a bare `Misc` could probably collide with a leftover `Misc` namespace or some other `Misc` symbol while the move is in progress. The core client and the Ace UI already take the fully qualified form, so the style stays the same everywhere. This is a pure rename. Argument order, the prefix strings, and the null/missing-key fallback stay as they are. I still need to check that every member used here exists on the new class with the same signature: `XorStringWithPassword`, `GetUserMachineInfo`, `CoreHubDnsName`, `BaseCoreHubDNS` and `SetCoreHubDns`. Other files still referencing `Misc.Misc` also need updating, and the project references should point at the assembly that holds the new class.

A test should show that `GetEncryptedPassword` output goes back through the decoding path to the original string. It should also cover each prefixed form. For hub DNS, it should confirm that a null `tservices` and one without the key both end up on `BaseCoreHubDNS`.